The challenge pause test opens and closes the pause menu by calling GUIControllerGame.instance.OnPause() directly. It never presses the button a player would use. A broken or unwired pause button would therefore go unnoticed. The test should drive the pause menu the way a player does, through the on-screen controls.

Right now the challenge test pauses by calling GUIControllerGame.instance.OnPause(). It then checks that GUIPnChallengePausePanel is shown, that Time.timeScale is 0, and that the CountDownTimer's remaining time drops by about one second over a one-second run. It calls OnPause() again before tapping wdExitButton. Only the exit step goes through the UI. The pause button itself, its wiring, whether it is active, and whether it can be clicked are never tested. The other suites are making the same move toward Tap and Press on named widgets, so this test should match them.

I'll swap both OnPause() calls for Tap("wdPauseButton"). The second tap depends on the pause button still being reachable in its toggled state while the challenge panel is open. If it isn't, the tap may fail, so that needs a check. The assertions stay as they are: panel shown, timeScale 0, the timer behaviour, and the unload check ending with timeScale back at 1. With those in place, the test pins down the real input path.